Since the test host started building the ambient dressing around the map, maps generated from a given seed no longer match what that seed produced before. The border forest and cane spawners draw random numbers when they start, and those draws shift the shared random sequence that map generation also uses. Every seed then yields a different map, which breaks reproducibility and any test that depends on a known layout. The ambient dressing should stay: the fog effect, the boat on its path, the Christmas tree and the fish in the lakes. Seeded maps should be deterministic again.

BuildAmbient currently creates a "Border tree" prefab and a "Border forest" root carrying BorderForestSpawner (radius MapSize * 0.72, max 200 trees). It places the "Border fog centre" as a child of that forest. It also creates a "Cane" prefab and a "Canes" root with CaneSpawner set to spawn at start. Both spawners consume random values in Start, and that probably uses the same global random state the map generator relies on. Because of that, adding them to the scene quietly reseeds the outcome of every map. Nothing visual is wrong. The problem is that the draw count changes.

I could try to isolate their randomness, for example by saving and restoring the random state around them. That would mean reaching into component behaviour I don't own, and I'm not sure of the exact ordering of Start calls relative to generation. The simplest correct fix is to leave both spawners out of the host scene. The fog still needs a centre, so "Border fog centre" becomes its own root under roots, positioned at the map centre, where the forest used to sit. BorderTreesFog on the camera keeps the same material, radius and centre transform. The boat, boat path and Christmas tree code stays untouched. The header comment should say why the forest and canes are absent, so nobody adds them back.

Tests need to follow. The world test that asserts on "Border forest" child count and "Canes" children has to drop those checks and be renamed to cover only the fish, boat and Christmas tree. Ideally a test also pins a seed to a fixed map so this regression can't creep back in. Any other code that looks up "Border forest" by name still needs a check.